The beam-shooter script, like several other gameplay scripts, carries redundant noise that clutters the code and trips analyzer warnings. Here it is an explicit cast where the conversion already happens on its own. I want it gone, with beam path building behaving exactly as it does now.

Right now the start vertex of the tracked beam's path is set from this object's position minus the beam object's position. The result is a Vector3, which gets explicitly cast to Vector2 before being stored in pathVerts[0] of Brimetro2D_Path. The comment explains why the value is an offset: path verts are relative to the beam object. I am not touching that logic, only the cast. If pathVerts holds Vector2 elements, Unity's implicit Vector3-to-Vector2 conversion already drops z. That makes the cast noise, so removing it is the smallest edit that clears the warning.

The one edge case is the element type. I still need to check that pathVerts really is Vector2. If it were Vector3, the cast currently zeroes z, and without it z would carry through into Build. The same cleanup is going through the other scripts: float casts before Deg2Rad, Vector3 casts in Vector3.Cross, a stray double semicolon, an unused local and a redundant local alias. A check should confirm that the built beam terrain, meaning the first vertex offset and the hit-point end vertex, is identical before and after.